The orig_ and hook_ delegate types for each hooked method are declared inline in every hook class, next to the events that use them. I want them declared in one place, separate from the event wrappers, with the same names and signatures, so existing hook code still compiles.

Right now the nested UxmlTraits class under Scroller declares orig_Init and hook_Init itself. Both are public delegates hidden with EditorBrowsable Never, and each carries the ve, bag and cc parameters after self. Button, Tab and MultiColumnListView.UxmlSerializedData follow the same inline pattern. I am taking these declarations out of the hook classes. Each class, including nested ones, becomes partial so the delegates can live in a separate declaration of the same class. UxmlTraits here is already partial. The enclosing Scroller class probably is too, but I still need to check that.

The Init event that remains probably names hook_Init. So the moved declarations must keep exactly the same nesting, names, parameter order and EditorBrowsable attribute, or user code that names these types breaks. The doc comment on orig_Init, which explains that the hook may read bag or substitute arguments, should move with it rather than be dropped. The main risks are forgetting a delegate, which leaves an event whose type cannot be resolved, and declaring one twice, which is a duplicate-member error.

A test should check that the project builds and that every event's handler type still resolves under its old fully qualified name. It should also attach a hook_Init handler and confirm that it runs and can forward ve, bag and cc to orig.